When a column's axes don't actually intersect within their segments (two lines, or one line and one arc), the column dimensioning still treats it as crossed and places a double-line dimension at a meaningless point. Such columns should instead get the ordinary side dimensions.

After the intersection step for two lines, and after crossLineArc for the one-line-one-arc case, the code always calls AddDimensionDoubleLine with point[0]. If the axes do not cross inside their segments, Num probably stays at 0, going by how the counter is used here. In that case point[0] is stale or default, so the dimension anchors to a bogus location. The counter Num already records whether a crossing was found, so I'll gate on it: Num greater than 0 uses AddDimensionDoubleLine(point[0], figure). Otherwise the call falls back to AddDimensionNoneLine(figure), the same plain dimensioning a column with no usable axes gets.

I'd rather not try to extend the lines to a virtual intersection. That would invent geometry the user didn't draw. I should still confirm that Num is reset per column before the intersection routines run. If it isn't, an earlier column's hit would leak through. Tests should cover parallel or short lines that miss each other, an arc that misses its line, and the normal crossing case still producing a double-line dimension.